Several things go wrong in a race today. The standings lines read "Ann\t\t\tt\tPosition 1": there is a stray "t" among the tabs. In a two-player race the standings show the $550 prize, but the payout gives $200. When a race ends, the results routine can run more than once, so the end spends a car's free rides as well as its rental. Remote copies of other players' cars throw in Update and FixedUpdate because they have no HUD or top speed of their own. The standings should match what is paid, the end should run once, and remote copies should just label their cars.

I'll start with the standings. The line for each car is built as the position, the name, then "\t\t\tt\t", then "Position" and the prize. The "t" among the tabs is a typo, and it is the reason the tests expect that odd string. I'll make it four tabs and update every expectation in the tests to match. The prize shown next to each car is chosen by testing connectedPlayerCount == 1. The payout in AddMullation instead uses the solo amounts up to 2 players. So in a two-player race the panel says $550 while $200 is paid. I'll base the standings on PlayerPrefs "PlayersCount" <= 2, the same rule the payout uses, so the two can no longer disagree. I'm not keeping the connection count in some adjusted form.

Next, the results run twice. The first finisher already has EndGameAndShowResults set for 15 s later. When the last-placed car finishes, a second call is queued for 1 s later, and the earlier one is still pending. Calling CancelInvoke("EndGameAndShowResults") before the new Invoke means only one end happens. In the other branch, when rps_lap2.hasFinished is true, the call is queued and the flag stays set, so Update probably queues another call every frame. Clearing hasFinished right after the Invoke makes it fire once. I could guard the routine itself with a "has ended" flag. I'd rather stop the duplicate calls where they are made, because the rental and free-ride changes inside EndGameAndShowResults are not safe to repeat.

Then the remote copies. Start apparently sets up the HUD, rigidBody and topSpeed only for the local player. Update on a remote copy therefore goes on into UpdateTimerUI, DoTheCarPositionAndMoneyThings and the payout, and the wrong-way branch touches a null wrongWayImage. FixedUpdate clamps speed using fields that a remote copy never set. I'll return early in Update for non-local copies, after ActivateSelectedCar and UpdateCarSpeedUI. The payout belongs to the owning machine anyway. I'll also check wrongWayImage for null before enabling it, and guard the speed clamp with isLocalPlayer. A remote car's speed comes from its own machine, so clamping it here would be wrong even if the fields were set.

Edge cases. The early return must come after the code that labels the car, because a remote car still needs its name tag to read its player's name. Whether UpdateCarSpeedUI is safe for a remote copy still needs a check; the test will catch it if it isn't. For the cancel, I need to be sure that cancelling only replaces the 15 s end and does not touch LoadResultsSceneForLocal, which is a different method name.

For tests, Unity swallows exceptions thrown in engine messages, so a remote copy's crash would not fail the suite. I'll add a small reflection helper that invokes Update or FixedUpdate directly, so an exception surfaces. One test places a remote copy off course, at the position of one of the race's cubes, and checks its name tag says "Bob". Another sets a remote copy's velocity and checks FixedUpdate leaves it at 100.

The two-connection payout test becomes a loop. With 3 players it expects $550, "Someone clinched" and the extra result buttons not both active. With 2 players it expects $200, "You clinched" and buttons 3 and 4 active. The end-once test covers 0 and 3 players. It puts every car's lap on its final checkpoint so the AI cars finish just before the player, then drives past the 15 s window. It asserts the results scene loads, "Rented1" is cleared, and "CarFreeRides1" is still 3, which shows the end ran only once.